Looking up a pending receipt by mobile phone, or rejecting one with a reason and description, breaks when those values contain characters such as spaces, "&", "+" or "#". The server receives a truncated or altered query. These values should reach the service exactly as entered.

In the PendingReceipt proxy methods, GetByMobilePhone interpolates mobilePhone directly into "PendingReceipt/?mobilePhone=...". Reject does the same with reason and description in its query string. The comment there even says they are inserted without encoding. So a "+" in an international number probably decodes to a space. An "&" in a free-text reason splits it into a bogus parameter, and a "#" cuts off everything after it, including andDelete. The fix is to URL-encode each user-supplied string with the project's ToUrlString extension, which I understand comes with this work. I am using it rather than calling a framework encoder at each site so escaping stays consistent across proxies. andDelete remains a bool? rendered as "True", "False" or empty, so it needs no encoding, and I am updating the comment to match.

Null inputs need a check. The old interpolation turned null into an empty string, so ToUrlString should handle null the same way and not throw. Other proxy methods that build query strings from raw strings probably need the same treatment. Tests should cover a phone number with "+" and a reason containing "&", "#" and spaces, and confirm the encoded URL each one produces.